The Sarcophagus monster's battle script is hard to read and partly misleading. Loop variables in its area-damage helpers reuse the name of the `target` field. The script also has a needless cast, odd expressions such as `0-1` and `""+`, and several locals in the action branches that are computed and never used. Worse, one comment says the timed multi-hit action's 1.8-second end check can never pass, which is wrong and sends readers chasing a bug that isn't there. I want the script tidied and its comments corrected, with no change to how the monster behaves in battle.

Right now `Hamdemic` loops with `foreach (Monster target ...)` and `DamageAll` loops with `foreach (Character target ...)`. The class also has a field called `target` that the attack and action code depends on. C# allows a loop variable to hide a field, so this compiles and the field is never written. Still, anyone reading it has to stop and check whether the chosen target is being overwritten. I'll rename the loop variables to `monster` and `character`. The reaction-time loop uses `blah`, which says nothing, so it becomes `notification`, matching the name the other monster scripts are moving to.

`Attack` casts `BattleMenu.battleMenu.Monsters[Target]` to `MonoBehaviour` only to reach `.gameObject`. The `Hamdemic` loop already treats those elements as `Monster` and reads `.gameObject` off them, so the element type probably exposes it directly and the cast adds nothing. I'll drop it and make sure it still compiles. `actiontype = 0-1` is just -1, and the `""+` in front of the debug print is pointless because `actiontype + " chosen..."` already builds a string. Both get the plain form, and the printed text and stored value don't change.

Several branches of the action update compute values and then ignore them. The branch that switches to -10 builds a `diff` toward the target. The -10 branch computes a `timemod` it never reads, though its own `diff` and `otherfactor` stay. The wrapped-timer branch builds a `diff` from the target's x and `anchorpointend`. Actiontype 40 computes a `factor`. The three-window area-hit branch computes a `sinemod`. Before deleting each one I need to read the rest of its branch and confirm the name isn't used further down. None of these expressions has a side effect, only reads of transforms and `Time.time`, so removing them can't change behaviour. Where the same name is still used in a neighbouring branch, that branch keeps its own declaration.

The comment fixes matter more than the renames. The wrapped-timer branch subtracts 1.2 from the elapsed time once when it passes 1.2. The old comment said the later 1.8-second end check could therefore never pass. Because the subtraction happens only once, the wrapped value keeps growing after the wrap. It reaches 1.8 when the raw elapsed time is 3.0, after two rounds of the hit windows. I'll rewrite the comment to say that. The -10 comment also claimed the return arc (-11) is "anchored where it struck". That isn't backed by anything I can point to near the switch, so I'll cut the claim rather than guess. The Scorpion and CyberdemonChan scripts are getting the same kind of naming and comment cleanup, so the style stays consistent across the monsters.

I'm deliberately not restructuring the timer logic or changing any thresholds, even though the wrap-once pattern is odd. The aim is readability with identical battle behaviour, and any tuning of the multi-hit timing should be its own change.

For testing there's no new behaviour to cover, but a few things are worth pinning. The wrapped-timer action should end near 3.0 seconds of raw time, not run forever and not stop at 1.8. `Hamdemic` and `DamageAll` should hit every monster or character once. The `target` field should be the same before and after those calls. A basic attack from `Attack` should still move toward the chosen monster's object. And the script should compile cleanly without the cast.